The telephony status enum only knows error codes, so line and call states the telephony layer reports (cleared, on hold, in conference, dialing, talking, network clearing or out of order, out of service, not initialized, unknown, idle) cannot be represented. Workflow routing needs to recognise and act on these states.

The enum currently ends with a run of negative error codes, finishing at ERR_LASTERROR = -89, and it has no members for ordinary line or call states. A status value outside the defined members still casts, but it has no name. It then fails Enum.IsDefined, and name-based parsing fails too, so routing logic cannot match it. I am adding the states with explicit values 57 through 67. Letting them number implicitly after -89 would make them -88 upward, which sits inside the negative error range and would probably collide with or be mistaken for error codes.

The names UNKNOW and eLSIDLE look odd. I am keeping them as spelled, because name-based lookups probably depend on that exact text, and the reason for those spellings is unclear. I still need to check that 57–67 do not clash with positive members earlier in the enum. The companion line-state enum gains NOT_INITIALIZED and the PRIME_LINE states, so any mapping between the two enums should be reviewed. Tests should pin each new name to its numeric value and confirm round-trip parsing.